The cost-subject editing screen has three problems. Deleting an auto-pull row removes it, but the delete routine still reports failure to its caller. When a row's subject key appears more than once, the subject combo can select the wrong entry. Because cost and overhead numbering can share the same number, the category combo lists categories from both sets, and the row can be written back with a category from the other mode. Subjects and categories should follow only the currently selected cost/overhead mode, and a delete should report success.

The delete handler removes the autopull_tbl row from the context through RemoveAutoPullTbl and from autopull_tblBindingSource, shows the delete message, and then returns result without setting it. The comment says false is returned. The removal has already happened, so the caller is told it failed when it did not. I'll set result to true after the removal and correct the comment.

In the subject-combo fill, selectIndex is set to items.Count - 1 whenever costclass.原価科目分類No matches costClassNo. That only works if the matching row added the most recent item. If its key was skipped as a duplicate, the index points at whatever subject was added last. A better approach is to look the key up in itemKeys, which is kept alongside items. That gives the position of the first entry with that key. When item is null, meaning the key has no subject in the current mode, the index becomes -1. I probably need to check that a -1 index leaves the combo empty rather than throwing.

The category combo and the write-back loop both match costItem.ItemKey against either 原価No or 販管費No. Because the two numberings overlap, one number pulls in categories from both sets. The write-back then takes the first master row that matches, which can belong to the wrong mode. Both places should compare only against the numbering selected by 原価区分CheckBox.Checked. The conditions have to stay identical in both places, or the combo will offer a category that the write-back cannot resolve.

Tests should cover these cases: a number shared by a cost subject and an overhead subject should list only the categories of the current mode and save the matching 原価科目分類No. A duplicated key should select its first subject. A delete should return true.